The attendance request model in the web project has fallen out of step with the shared model code. The activity fund computer is probably now built from a set of activity ids, and the day-part values used for half-day requests appear to have new names. Until the model matches, the site cannot be built and started, so the planned HTTP tests against a running site cannot run. The fund prediction and the half-day picker should keep working exactly as users see them today.

Today the attendance model builds an ActivityFundComputer in two places, once in each branch, for the whole current year, passing today as a separate argument. It passes the single user id as an array and the activity as a bare ActivityId.Value. It then groups the computed rows by activity and takes the first group. When there is no group, both boxes show a dash instead of zero. The half-day select list builds its two items from DayPart.First and DayPart.Second, using ToString() as the option value and comparing against Fraction to mark the selected item. Both pieces probably no longer compile against the shared code: the computer now appears to expect a collection of activity ids, and the enum members seem to be FirstHalf and SecondHalf.

The least invasive fix is to wrap the one id in a one-element array at both call sites. That keeps the "group by activity, take the first" logic valid, because one id still yields at most one group. I would rather not add a single-id overload to the computer just for this caller. The select list just switches to the new member names. The catch is that ToString() now posts "FirstHalf" and "SecondHalf" instead of "First" and "Second". The model binder parses by name, so it binds back correctly. Any view script or stored value that compares against the old strings still needs a look.

A web test should open the attendance request form, check that the half-day options carry the new values, and check that the current Fraction comes back selected after posting. It should also check that the fund boxes show numbers when the activity has fund data and a dash when it has none.